Clicking one of the view model's commands twice in quick succession can start the same work twice. The busy guard only takes effect once the background task has started. A second click arriving in that gap passes the check. Each command should run only once at a time.

Each of these async void command handlers, ProcessarCommandExecute among them, checks IsBusy and returns if it is set. It then awaits Task.Run, and the lambda sets IsBusy = true inside its try block. That assignment happens on a thread-pool thread at some later point, so the UI thread is released first. A second command invocation can see IsBusy still false and queue a duplicate run. The check and the set are not done together on the UI thread.

The smallest fix is to set IsBusy = true synchronously, right after the guard and before the await, in each of the four handlers. Since everything before the first await runs on the UI thread, that closes the window without locks or disabling commands elsewhere. I leave the existing IsBusy = true inside the lambdas in place. They are redundant now but harmless. I still need to check that IsBusy is reset when the work ends or fails. I'm assuming a finally or catch block inside the lambda does that, and if not, the flag would stay stuck on. A test should fire the command twice back-to-back and assert the work runs once.